Module1 still has several helpers with opaque short names. In the waveform-record area these are fpc, fof, fpo and fpm, and the DSM waveform file comment points readers at fpc. The names do not say what the helpers do, which makes the file-format notes hard to follow. The helpers should get descriptive names, and every comment that refers to them should use the new names.

The DSM waveform file comment says its key=value lines are those of "the waveform files fpc reads". fpc is the routine that analyses the waveform file a WFU record names and fills the record from it, but nothing in the name says so. I am renaming it to LoadWaveformFile, along with its neighbours fof, fpo and fpm and several other helpers used by the device class. Once that happens, this comment names a function that no longer exists, so it has to read "LoadWaveformFile reads".

This is a comment-only edit here. The register table and the listed keys (data_length, delay, marker2, user_file, the chirp and reset_t entries, memory_depth) stay as they are. The rename itself touches the WFU header comment and the call in the device class too. The other callers still need a look, but the build will flag any that are missed. A comment has nothing to test. A search for the old short names afterwards should come up empty, and the build should still succeed.